The UA implementation code no longer lines up with the shared helpers and types it relies on. The helper that wraps one value into a sequence has been renamed, and the read-parameter key names are taken from the read-arguments object rather than from the parameters type that declares them. It should build again, with unchanged behaviour.

The key lookup switches on the key string. For "EncodingName" and "MaximumAge" it returns the values from readArguments.ReadParameters, and for any other key it returns null. The case labels, though, come from nameof on readArguments. Since nameof only yields the last identifier, the strings stay the same if I anchor them on UAReadParameters instead. That is the type the values actually come from, so the labels track that type. Whether readArguments still exposes those members of its own probably needs a look. If it does not, the current labels do not compile.

The proxy creation passes serviceType as a one-element sequence of Type through the old Yield extension. That helper has been renamed in the shared utilities, so I call the new name rather than keep an alias, which would leave two spellings around. Other callers of the old name probably need the same update. A test should check three things: both keys return the ReadParameters values, an unknown key gives null, and the exception-transforming proxy is still created for the service type.